The bear camera controller misbehaves when the scene is set up imperfectly. If the startPoint prefab is missing it logs an error but keeps going, and pointing the camera at a target without a LookOrganControl never reaches the fallback meant for that case. Both situations should be handled cleanly, without follow-on errors.

When `start` is missing, the controller logs "You didn't add startPoint prefab to scene!" and then carries on into the start-framing code. That code probably reads from `start`, so the one clear error is followed by a less useful one. Returning right after the log keeps the single message and skips the framing. The camera then simply stays where it is, which is fine for a broken scene.

In the target-setting method, the existing comment already admits that `GetComponent` returns null instead of throwing. So the `catch` that is meant to cover a missing LookOrganControl is dead, and `ctrl` is left null for later code. I could handle the null with a separate branch. But the fallback for this case already lives in the catch block, so throwing on null routes it there without duplicating that logic. I'll update the comment to match.

Alongside this, Physic_box should stop assuming every collider in its trigger is a Bear0Controller. Tests should check two things. A scene without a startPoint should report only that error. Setting a target without a LookOrganControl should add nothing to the engine's error list.